The order record's fields are misnamed. The field holding whether an order is long or short is called Size, and the field holding the order price is called Width. Readers of the form, chart and dialog code misread what these values mean. Rename them to reflect side and price, with no change in behavior.

ProductRecord stores the buy/sell direction in a field named Size of type ProductRecord.Dimensions. It stores the rate entered in RateUpDown in a field named Width. In RecordEditForm, CreateRecord copies its parameter into Size and the rate into Width. BuildRecord takes a parameter with the uninformative name e. StockChartPanel then treats Size equal to 0 as long and uses Width as the price for pixel placement and marker labels, so the names actively mislead. I'll rename the fields to Side and Price. I'm not renaming the Dimensions type itself, since that reaches further, and Height probably also needs a look later.

Every reader and writer must be updated together or the build breaks: CreateRecord, and for clarity the BuildRecord override's parameter name plus its doc comment, and the abstract EditableView.BuildRecord parameter name. Also SubmitDialog, StockChartPanel, and whatever else touches these fields, which a search should confirm. If the record is serialized by field name, stored data would probably need checking. A test should confirm that a built record still carries the chosen side and the RateUpDown value unchanged.